The Content indexer on this COM interface takes its EllemexFileContent argument by ref. C# forbids ref parameters on indexers, so the declaration does not compile. The interop declarations need to build, with the indexer's parameter passed in a form the language accepts.

The indexer is named "Content" through IndexerName and has DispId 3. Its getter returns ELLEMEX_ENTRY_ERROR and takes EllemexFileContent pContent by ref, marked In, Out and MarshalAs Interface. C# does not allow ref or out parameters on indexers, so this declaration stops the project from building. I want to keep the indexer, because the doc comment says it is exposed as an indexer only because the native getter takes an argument. Turning it into a method would change how callers reach it. Instead I drop the ref and pass the interface by value.

EllemexFileContent is an interface, so the reference still crosses to the native side, and the engine can fill the object it receives. The engine can no longer hand back a different object, though. I am leaving the In/Out and MarshalAs attributes as they are. I am rewriting the summary so it no longer calls the argument a ref that is both sent and filled. A test should compile against the indexer and call it with a content object.